The write and save requests to the board build their frames with the command byte written as a character cast, (byte)'B'. The board protocol defines this command as a raw byte value, so seeing a letter in the middle of byte arrays makes the frames harder to check against the protocol description. I want every frame in this path to show the command byte as a plain hexadecimal value. The bytes sent to the board must stay exactly the same.

Today the parameter write path picks a frame layout by switching on data.Count(). The cases are 1, 2, 4 and 8 bytes, plus a default that concatenates data.Reverse(). Each frame starts with (byte)'B', then idx_high and idx_low, then the data bytes in reverse order. The save path sends (byte)'B', saveDataHigh, saveDataLow, idx_high and idx_low. It then spins on deska.DataPripravena and checks deska.DataChyba. Nothing is broken on the wire. The problem is that the command byte reads as a letter. Anyone comparing these frames with a byte-level protocol table has to translate it in their head. The cast also hides that the value is meant as an opcode, not text.

The ASCII code of 'B' is 0x42, so writing 0x42 gives the same byte. It is the smallest change that reads correctly. I could pull it into a named constant shared by all six call sites. For now I'm keeping the literal inline, next to the index and data bytes it sits with, and leaving any naming decision for a broader cleanup. Every call site must change together so the frames stay consistent with each other. That means all five switch branches and the save call. The rest of the file, and the other files that build frames, probably still have character-cast command bytes and need a look for the same treatment.

No behaviour should change. The reversed data order, the false argument to PosliDataAZpracujOdpoved, and the wait-and-error handling all stay the same. A test should capture the byte arrays passed to PosliDataAZpracujOdpoved. It needs one case for each data length, including one that falls into the default branch, plus one for the save request. Each captured array should begin with 0x42 and be identical to what the current code produces.